When the market value reaches every level-up threshold, the rank property returns one past the last valid rank. Anything that uses this value as an index into the rank tables can run out of range. Reaching every threshold should give the last rank.

The getter walks `levelUpValue` in order and compares `manager.superMarketValue` against each threshold. At the first threshold not yet reached, it returns that index minus one. A value below `levelUpValue[0]` therefore gives -1. When no threshold stops the loop, it falls through and returns `levelUpValue.Count`. That is two higher than the largest index a non-final return can produce, which is Count-2. The top rank is therefore never Count-1, and Count is out of range for a list of that size. The existing comment even calls this out as "Count rather than Count-1". The fix is to return `levelUpValue.Count - 1` at the end and to reword the comment to match. The -1 result for a value below the first threshold stays as it is.

Callers probably index into `levelUpValue` or a parallel table with this rank, or compare it against Count. Any caller that works around the old Count result needs a look and may need to change too. A test should cover three cases: a value below the first threshold gives -1; a value exactly at a middle threshold gives that index; and a value at or above the last threshold gives Count-1.